Case priority on the case edit page is still a fixed list built from a hard-coded enumeration with built-in display names, while status and type come from configurable value lists. Now that a case's priority is held as a plain value (the new quick-create box already writes the combo's selected value straight into it), the edit page no longer matches the data model and cannot show custom priorities. The priority and origin dropdowns should both offer the configured values. An existing case should open with its stored priority and origin preselected when those values are still on offer, and saving should write back the chosen value unchanged.

Today, on first load, the edit page fills the status and type dropdowns through UIHelpers._LoadDDL from their values managers. Priority is different: it loops over Enum.GetValues(typeof(CasePriority)), showing UIHelpers.GetCasePriorityName as the text and the integer as the value. When a case loads, the page sets _ddlPriority.SelectedValue from the cast integer with no check. On save it converts the selected string back with Convert.ToInt32 and casts it to CasePriority. Case.Priority now takes a string, as the quick-create control shows, so the cast and the conversion no longer fit. The origin dropdown already guards its selection with FindByValue, but nothing in this load block fills it, so I want to check that it is populated somewhere.

I will treat priority like status and type: load it from a priority values manager through _LoadDDL, and load _ddlCaseOrigin the same way next to it. I prefer this to keeping the enum and mapping it to strings, because the enum route keeps the list fixed, and the list has to match whatever the metadata allows. The quick-create box already reads the metadata enumeration range for Priority. Once the enum is gone, the mivilio.CRM.Common using is no longer needed, and I should check that nothing else in the file depends on it. On save, I assign the selected value directly.

Edge cases: an older case can hold a priority that is no longer configured, and setting SelectedValue to a missing item makes the list control throw. So I guard it with FindByValue, just as origin already does, and leave the default selection in place otherwise. While editing, I also store the loaded id in ViewState["ID"], which is probably so the postback can identify the record. Tests should cover three things: editing a case with a configured priority preselects that priority, editing one with an unknown priority loads without error, and saving persists the chosen string for both priority and origin.